Changing a private key's password in the key store manager deletes the old key first and then creates a new one. If creating the new key fails, for example because the key size is out of range, the user is left with no key at all. A failed password change should leave the original key in the store.

Today ChangePrivateKeyPassword deletes the existing key through DeleteKey and then tries to generate a replacement. When generation fails, the code restores the password box and reports that the old key was deleted and no new key was created. That is data loss the user cannot undo. Building the new key before deleting the old one would mean two keys under the same user id for a while, so I'd rather keep the existing flow. Before the delete, I export the old key ring to a temp file when KeyExists(userId) is true. On failure I import it back and change the message to say the old key was put back. A finally block deletes the temp file on both paths.

The test sets cboKeySize to 512 so that creation fails. It asserts that the call returns false and that the store still holds exactly one key with the original key id. It then sets 1024 and checks that a normal change still succeeds.